The DirectMail_Base message-attachment class no longer builds against the current shared helper library. The list helpers it uses for sorting, copying and binary-searching its column list now live under a different name. So does the helper that turns an index enum into its Description text. NORMETO_SSH_DB can also no longer be imported as a namespace. The class, and its siblings in DirectMail_Base, should compile against the library as it is now. The SQL they build, the forced index names and the batch update grouping must not change.

Today the attachment class relies on two static helper classes. NORMETOList handles Sort, getNewList, SearchList_GetFirstMatching, SearchList_GetAllMatching and InsertIntoSortedList. NORMETOEnum.GetEnumDescription produces the ForceIndex hint from the Indexes enum. The file also has a plain `using NORMETO_SSH_DB;`. Every select, the batch select over a message list, update_complete_true and getSqlSelectIdColumnInfo look columns up by name in a list sorted with SqlColumn.CompareName(). So if the list helpers fail to resolve, the whole class fails to build.

The cause is on the library side. The list helpers are now reached through ValneVo and the enum helper through MeldeVo. NORMETO_SSH_DB sits inside normeto.libs as a type and is no longer a namespace. A namespace import of it is an error, but `using static normeto.libs.NORMETO_SSH_DB;` brings its members into scope, so the SQL-side names the file uses can probably keep resolving unqualified. I still need to confirm that SqlColumn, SqlQueryCondition, SqlHandler and the related types really come through that import.

I could add a forwarding NORMETOList class that calls into ValneVo. That would keep these call sites unchanged. But it leaves two names for the same helpers and hides the move from anyone reading the code. Pointing each call at the new class is a mechanical edit that is easy to check. I'm leaving NORMETOLong.CompareNormal, NORMETOStackTrace, NORMETOErrorTracker and ListUtil alone. Nothing I'm aware of says they moved, but I need to confirm they still resolve once the old import is gone.

Edge cases sit mostly in overload resolution. InsertIntoSortedList is called in two shapes: once with null, a comparer, false, -1 and bwWrap, and once with only a comparer. Sort and SearchList_GetAllMatching also take bwWrap. ValneVo needs matching overloads with the same defaults, or behaviour could shift quietly. The generic calls with explicit type arguments need the same generic signatures. `sourceTableNums.NotNullOrEmpty()` is an extension call, so I need to check that its defining class is still in scope. A `using static` can also pull in members that clash with names already visible, and that needs a look. The batch update still groups rows by sourceTableNumber and binary-searches a copy sorted with CompareSourceTable(). It still returns false when no table number was gathered. None of that logic changes.

The same rename reaches the sibling classes. The to-address class changes its column sort, its lookups, the Index_1 hint and its NotNullOrEmpty guard. The attachment-chunking class swaps its import and uses RennoZa.maxFilePieceSize where it used NORMETOFile.maxFilePieceSize. It also drops `using WeltaNor;`, which probably only existed for the old file helper. A third column class changes its sort, its Primary hint and its lookups. Other DirectMail_Base files likely need the same treatment, and a full build will show which ones.

Tests should pin down behaviour, not names. The sorted static column list must still return the right SqlColumn for each name. GetEnumDescription must still return the exact index names for Primary, Index_1 and Index_2, since the database depends on them. update_complete_true must still issue one IN-list update per distinct sourceTableNumber, with ids inserted in sorted order. In the chunking class, a zipped length of 2N+5 with piece size N must still give three rows with orderId 0, 1 and 2. An empty split must still give one zero-length row.